The SIABoton button sends its ImageUrlEnabled and ImageUrlDisabled values to the client script exactly as written. An app-relative "~/" path reaches the browser unresolved, so the image swap between the enabled and disabled states breaks. The client should get usable URLs.

Right now Page_Load adds ImageUrlDisabled and ImageUrlEnabled to the control's Attributes as raw strings. The client script reads those custom attributes and uses them as image sources. A page author who writes "~/img/activo.png", which is normal in ASP.NET markup, gets a literal tilde in the HTML that the browser cannot load. I plan to pass each value through the control's ResolveClientUrl before adding it. That turns "~/" into a path relative to the current request and leaves plain relative values like "inactivo.png" alone. I prefer this to ResolveUrl because the output stays relative to the page. The test expects the "~/img/activo.png" value to render as "img/activo.png", which matches that behavior.

An unset URL must still go out as an empty string, not be dropped. I need to check that ResolveClientUrl returns an empty string for empty input rather than throwing. I'll keep the comment in line with that. The test should cover three things: the resolved "~/" value, an untouched relative value, and that the WebResource script reference is still emitted.